In the role screen, sorting the heroes, for example by intelligence, should leave the hero card showing the hero that is now listed first. Levelling up from that card should raise that same hero. This needs a regression test so the behaviour stays pinned.

The test class already drives the UI through Frames.MainCity, Open and Click, and it reads window state with GameObject.Find. What is missing is coverage for sorting in RoleUI. I suspect the open detail card, TipsList0 with its ItemRoleDevTips, can keep pointing at the item that was first before the sort, or at a stale copy of it, so an upgrade lands on the wrong hero. I am only adding a test here, so whatever fixes the UI code still needs a look elsewhere.

The test grants heroes 42102 and 42105 and sets Soul to 100, which is probably enough to afford one level. It clicks SortByIntelligenceButton, reads the first BagBase item, and expects 42105. It asserts the tip's itemInfo is that same ItemInfo instance by reference, not just an equal Id, because a copy would hide the bug. It then clicks UpgradeButton and the confirm DoButton and checks that this hero's level is 2. That confirms the upgrade reached the listed hero and not a stale one.